The tutorial boot-strap icon code no longer builds: its setup reads a position and a touch callback from its settings object under member names that the settings class probably does not have. It should compile and place the icon and take taps as before.

Right now `Setup` places the icon at the setting's x and y with z fixed at -170, starts its alpha at 0, and turns on touch only when a touch callback is supplied. It reads these values through `setting.pos` and `setting.touchEvent`. `TutorialBootStrapSetting` probably exposes them as `m_strapType` and `m_onExitTutorial` instead. The other tutorial code is being moved onto the members its settings classes really have, such as `arrowPos` and `arrowAngle` on the arrow. I could rename the settings fields back to match this file, but any callers already building the setting with the current names would then break. So I read the existing members.

The name `m_strapType` is unclear for something used as a position. I need to check that its type has `x` and `y`. Callers that build this setting, probably including `ShowTutorialBootStrap` in the racing binding, need a look. A test should confirm three things. The icon's local position copies x and y with z at -170. Alpha starts at 0. `IsTouchEnable` is true and the event is wired only when `m_onExitTutorial` is non-null, and false otherwise.